The COM interop code in the MPClientXMLAxLib namespace carries leftover noise. The connection-point setup casts a value that already has the right type, and the interface attributes use a bare magic number for their type-library flags. This cleanup should make the interop declarations easier to read and review, and leave their behaviour exactly as it is.

In both event-provider constructors, FindConnectionPoint writes its result into tmp_ConnectionPoint. That local is already declared as IConnectionPoint. The code then assigns it to m_ConnectionPoint through an explicit (IConnectionPoint) cast, which does nothing at runtime and only adds clutter. Dropping the cast and assigning the local directly gives the same result. The GUID byte arrays, the FindConnectionPoint call and the creation of m_aEventSinkHelpers stay untouched. A null out value also behaves the same, since the cast never checked anything.

The interface declarations for IMPClientXMLAx and IMPClientSinglePaneControl pass TypeLibType(4288). I want to replace that with the named combination FDual | FNonExtensible | FDispatchable so the attribute says what the doc comments already describe. The combined value has to equal 4288 exactly, or the interop metadata changes. The doc comment that cites "4288" should drop the number, but the warning about vtable order stays. Because nothing should change, a useful test compares the TypeLibTypeAttribute value on both interfaces against 4288 and checks that event subscription still attaches and detaches.